Several obstacle and special tests each repeat the same setup by hand. Each one loads a level with the obstacle and special prefabs, adds the booster buttons, gives the player one booster, waits two frames and taps that booster's button. I want that setup written once and shared, so the tests stay short and cannot drift apart.

Right now, ASmallCageHitByAShotFallsOpensAndWinsTheLevelWhereALeftSpecialBursts in ObstacleTests and the meteor and lava chestnut tests in SpecialTests all do the same steps. Each calls LevelScene.Load with 30 and a callback that runs ObstacleScene.Obstacles and Specials, then calls Boosters, sets the item's quantity to 1, runs Frames(2) and taps a button on the controler. Only the layout, the item name ("shock", "meteor", "chestnut") and the button (shockButton, meteorButton, lavaButton) differ. I'll add a helper to ObstacleScene that takes those three and returns the LevelScene. The button is passed as a Func<PlayerControler, GameObject> because the controler exists only after the level has loaded.

The cage test now taps the shock button before it reads the cage at (0, 5) rather than after. The tap only swaps the ball in play, so it probably doesn't touch that cell, but that still needs a check. After tapping, the meteor and lava chestnut tests still check ActualType and shoot, so their assertions stay as they are.